When toPDF is called on a presentation without a PDF path, the PDF gets written to a file that keeps the presentation's extension, such as deck001.pptx. That misleads users and tools that go by the extension. It should be written beside the source as a numbered .pdf file, such as deck001.pdf.

Today, when sPDFPath is empty, toPDF sets sOutput to Util.getUniqueName(sPath). As far as I can tell, that only makes the source path unique. It adds a number but keeps the extension, so the PDF bytes from oPresentation.Save with SaveFormat.Pdf end up in something like deck001.pptx. The doc comment even describes this as intended. I'll change the call to Util.getUniqueName(sPath, ".pdf") so the name stays beside the presentation, gets numbered to avoid an existing file, and ends in .pdf. I still need to confirm that getUniqueName takes that extension argument and also checks uniqueness against the .pdf name rather than the original one. Renaming afterwards instead would duplicate the uniqueness logic.

The Cells toPDF has the same flaw, so it gets the same fix and the same comment rewrite. The Slides and Cells tests currently expect "deck001.pptx" and "book001.xlsx". They should instead pin "deck001.pdf" and "book001.pdf", and still check that the page contents are right.